In the routine that writes out enclosing VRML nodes with their headers and then closes them, the stack that holds the opened nodes has a meaningless name, myStack. It should be renamed to say what it holds, so readers can follow the open and close pairing and the Transform handling on unwind.

The routine walks Nodes and, for each enclosing node, appends its name with an opening brace or bracket to a StringBuilder. A node is pushed on a Stack only when it is actually opened: either it has child nodes, checked with VrmlUtil.HasChildNodes, or it takes the bracket form. Later the code pops until the stack is empty, and for a Transform it applies the transform to the center and size. The name myStack says nothing about this, and the comment has to explain it. I'll rename it openedNodes, since that states the invariant directly: each entry is a node whose header was written and which still needs closing.

This is only a rename. Every push, the Count check in the closing loop, the pop and the comment above the declaration must use the new name. The variable is local to this method, so nothing outside it changes and behaviour stays the same. I'd still do a quick search of the method for leftover uses of the old name. Existing output tests, if there are any, should produce identical text.